Inside the design-section drawing code, calls to shared helpers rely on unqualified names: DrawShadeMeasureWithInterColorUpperLimit1 and the ShowAxes setting. This makes it unclear which module owns each one, and the names could break or resolve wrongly if another module declares the same name. Each should be referenced through its owning module, with drawing behaviour left as it is.

Right now this drawing routine calls DrawShadeMeasureWithInterColorUpperLimit1 to draw the ratio legend (StageText of RAT(Comb), RAT(Mom.) or RAT(Shear)). It also checks ShowAxes before calling DrawGraphAxes. Both names are unqualified, so VB resolves them through module-level lookup. That works only while exactly one module exposes each name. Sibling routines in the same partial module are being moved to qualified references: MODwater for the water and shade-legend helpers, and ModMain for the scale helpers and ShowAxes. I want this routine to match so that no call depends on ambiguous lookup.

I qualify the shade call as MODwater.DrawShadeMeasureWithInterColorUpperLimit1 and the check as ModMain.ShowAxes. I leave the arguments and the surrounding Try/Catch untouched. Other unqualified calls in this file, such as DrawGraphAxes, probably still need the same review. A test should confirm that the project compiles and that the legend and axes render exactly as they did before.